When the guide awards its money reward, the coin update in GuideText is spelled out as three lines through a throwaway local. Other scripts repeat the same pattern. The goal is to collapse these into a single direct read-add-write, so coin handling reads the same everywhere, without changing how many coins are granted.

In GuideText, both places that honour isMoneyRecieve read Data.Instance.GetCoins() into a local named coin, add moneyGive, and pass the result to Data.Instance.SetCoins. In the first place, the label in gameui.panels.money is then refreshed by reading GetCoins() again. The local serves no purpose beyond the one addition. The same shape shows up in the shop, pickup, achievement and video-reward scripts, so I'm folding each one into a single SetCoins(GetCoins() + amount) call. This is a cleanup; nothing is broken.

The evaluation order stays the same: one read, one add, one write. The label still reads back after the write, so what the player sees should not change. I'm not merging the get and set into a new helper on Data, because this pass is meant to stay local to each call site. A test should check that with the reward flag on, the stored coins rise by exactly moneyGive, and that in the first path the label shows the new total.